Running the insert-sequence command from the bookmarks feature does not show a dialog, so users cannot enter a sequence or confirm or cancel it. The command should open a small, fixed-size form that returns whether the user confirmed, like the module's other dialogs.

This initialization code registers each modal dialog with `_interactionDialogService.Register`. Each registration pairs a name and an `InteractionRequest` with an `InteractionDialogAction` that sets the content view, sizing and scrolling. `ManageBookmarks` is one of them. Nothing is registered for the sequence dialog that `InsertSequenceCommand` raises, so that request probably has no handler. The dialog view now exists, taking an `InsertSequenceDialogViewModel` as its `DataContext`, but nothing connects it to a window yet.

I register it under the name "InsertSequence". I use a `Confirmation` request rather than a `Notification`, because the caller has to know whether the user accepted. I still need to check that the command raises exactly that string. It is a literal, not an `InteractionDialogNames` constant, so the two could drift apart. The form is short, so I give it a fixed width of 420, set `SizeToContent` to Height, and turn off resizing and the scroll viewer. I also need to check which view constructor the dialog action calls. A test should show that raising the request opens this view and that cancelling gives `Confirmed` false.